When a master and a backup QLab are both configured, commands from the backup are acted on even while the master is live. They should be ignored and logged as coming from a non-live QLab. We also need a test that proves this, with the two QLabs on distinct loopback addresses.

In the listener's sender check, `fail` is first set true when the sender is the master and we are on the backup. The backup case then does `fail &= ip.Equals(BackupNode.Ip) && !UseBackup`. That line only runs when `fail` is already false, so the `&=` can never turn it true. A backup sender while the master is live therefore passes. The fix is a plain assignment inside the `!fail` branch. The "Command ignored from non-live Qlab" log should then fire for the backup.

To test this, the master and backup have to be told apart by source IP. The test `Peer` always binds to 127.0.0.1, so it gets an optional address parameter, defaulting to 127.0.0.1 so existing callers are unchanged, and is parsed with `IPAddress.Parse`. The test binds port 0 on 127.0.0.71 and 127.0.0.72. It should show that the master's message is logged, the backup's is ignored with that log line, and the backup's text never appears. It then resets `BackupNode` so other tests are not affected.